When a standalone file is registered under an address that an entry inside a pack already owns, the package resource manager overwrites the packed entry without logging any error. This collision should be reported, as other address conflicts are, so that duplicate registrations do not go unnoticed.

In the duplicate-address branch of registration, the code looks up the existing entry in addressTable_. If the old entry's Kind is AddressKind.File, it logs "Address already registerd". Otherwise the old entry is a packed item, and the code logs only when the new entry's ParentPack.Address or PackIndex differs. Either way it then calls removeAddressInfo on the old entry and continues. The gap is a new entry of kind File replacing a packed entry. The check only compares pack fields, so whenever those happen to match, no error is logged. Comparing ParentPack on a file entry is also questionable, since a file probably has no parent pack. That could even throw.

I'm putting a check of ai.Kind == AddressKind.File first in the condition. It short-circuits, so the pack comparison never runs for files, and a file replacing a pack entry always logs. Re-registering the same pack item at the same index still stays silent. The replacement itself does not change. A test should register a packed address and then a file at the same address, and expect the error. Re-registering the identical pack entry should produce no error.